The spectrum view doesn't draw the peak table or the limit's flat and margin lines when their panels switch them on. An HY limit file opens as a bare file view instead of in the limit editor. A first-family file view leaves keypad keys enabled that do nothing there. These should behave correctly, and tests should cover all three, so users get the display and editing they expect.

The editor job tests already have the helpers needed to drive an editor through the UI. New clicks a File ▸ New item and, when format is above 0, answers the format question by checking radioButton n. Set fills text boxes and presses btnAdd. SaveAs answers the Save As dialog with a fresh Guid-named temp path. Rows flattens listView1 into "|"-joined strings. All four are private static, so only that class can use them. The new spectrum view tests need the same kind of steps. Once a limit file opens in its editor, a test probably has to read its rows or save it again, and that test lives in another class. So I'm widening these helpers to internal rather than copying them, the same way the file view tests' Connect, SaveAs, Open, Picture, ModuleOf and Keypad become internal. Their bodies stay as they are, so existing editor tests keep their behaviour.

Moving the helpers into a shared base would be tidier, but it touches more code than this needs. The new tests should check three things. Peak-table text pixels appear and disappear with the checkbox in the live view, and appear in a trace file view. Red limit pixels sit on the expected rows. A limit file opens in the editor with its points, not as a monitor.